Rolling back card data after a delete operation does not restore the entries that were present when the delete state was entered. Unless something else happened to save a backup first, it restores stale or empty data. Entering a card delete state should capture the current card entries, so that a later rollback reliably restores that snapshot.

Today SetCardDeleteState only assigns MemCardDeleteState. CardDataRollBack clears MemCardData and refills it from whatever backup exists, then empties that backup. A second rollback without a new backup leaves MemCardData empty. So nothing ties the backup to the moment a delete state begins. If no backup was taken, or an old one remains, the rollback after a cancelled delete restores the wrong set or wipes the list. I'll call CardDataBackUp inside SetCardDeleteState. That way every delete-state transition snapshots the current entries, and I won't have to rely on each caller remembering to back up first. I'll also update the rollback comment to say that the restored entries are the ones saved at the last SetCardDeleteState.

The backup holds the pk entries, not copies of the objects. Field edits made to those objects after the snapshot will still survive a rollback, and that stays as it is. One thing needs a look: callers that set the state back to a normal value will also overwrite the backup. Any flow that sets the state and only then rolls back will now restore the post-state list. I should check how callers order these calls. A test should enter the delete state, remove entries, roll back, and assert that the original pk entries return. It should also check that a second rollback leaves MemCardData empty.